On the product-structure view screen, the "all branches" and "default branch" buttons appear when there is more than one branch, but clicking them does nothing. The Export button also does nothing once data exists; only the empty-data message works. Users need one-click branch selection and a way to save the report as an Excel file.

Right now BranAll and BranDefault are only toggled visible when snoofbranches > 1, and no click handlers exist for them. The export routine shows "No Data Exist to Export!" when empty, but its Else branch is blank, so a populated report is never written anywhere. For the branch buttons, I loop over BranchList items with SetItemChecked. "All" checks every item. "Default" checks only the row whose brancode in dtbranches equals sBranCode. This assumes BranchList items are in the same order and count as dtbranches rows, which is probably how the list is filled, but I should confirm that in the loading code. Otherwise the index lookup could go out of range or mark the wrong branch.

For export, I reuse ConvertToHtmlFile rather than building an Excel workbook. Excel opens an HTML table saved with a .xls extension, so no Office interop dependency is needed. A SaveFileDialog filtered to *.xls chooses the path, and cancelling writes nothing. File.WriteAllText needs System.IO imported, which I'll check. Tests should cover the checked states after each button, and that a saved file contains the HTML table.